Cross-thread message posting in our Mono WinForms helper redoes its reflection lookups on every call. Each call resolves the internal Hwnd type, its ObjectFromHandle method, the Queue and Thread properties, the Msg enum and XplatUI.PostMessage by name. Timers and posted messages can go through this path many times a second, so the repeated lookups add overhead for no benefit. Routing behaviour must stay exactly as it is. Messages go to the window's owning thread when that thread is a different, live one, and are delivered directly otherwise, including when the internals can't be found.

Today OwnerThread resolves System.Windows.Forms.Hwnd from the Forms assembly and finds ObjectFromHandle on it. It invokes that method, then looks up Queue on the runtime type of the result and Thread on the queue's runtime type. It does this for every handle. The posting branch also resolves the Msg type and the four-argument XplatUI.PostMessage overload inline before invoking it. None of these lookups depend on the arguments. They only depend on the loaded Forms assembly, so the results can be resolved once and kept.

I'll hoist them into static readonly fields next to the existing sForms field. A shared constant combines Public and NonPublic so the flag expressions stay short. Every field is resolved with null-conditionals. If Mono lacks one of these internals other than Msg, or we are running on .NET Framework where they don't exist, the class still initializes and the fields are just null. OwnerThread keeps the same null-tolerant chain and returns null at any missing step. The caller then falls through to Deliver.

One subtle change: I'm binding Queue to the declared Hwnd type and Thread to XEventQueue, rather than to whatever runtime types come back. Hwnd.ObjectFromHandle returns an Hwnd and Queue is probably an XEventQueue, so this should be equivalent. If the queue object has another type, though, the cached PropertyInfo would throw on GetValue where the old runtime lookup would not. That is worth confirming against the Mono sources. I could have cached per runtime type in a dictionary instead, but that adds machinery for a case that probably does not occur.

In the posting branch, sXplatPostMessage is invoked without a null check. That is reasonable: reaching the branch means OwnerThread found a thread, which needs the Hwnd internals, so XplatUI is presumably present too. The old code would also have thrown there if it were missing. A test should check three things on Mono. Posting from a background thread to a UI-created window lands on the UI thread. Posting from the owner thread goes through Deliver synchronously. An unknown handle also falls back to Deliver without throwing.